The request message classes for the SmartCheck service (namespace SmartCheckV20230919) cannot be serialized once the rest of the work in this change is in place. XmlSerializer rejects types in which some element members declare an explicit sequence position and others do not. As a result, every call that sends a device hardware identifier fails before any request reaches the device. These calls include loading data, storing configuration or bearing data, and querying users or descriptions. All request types should serialize again, with a fixed and predictable element order that matches the sequence the service expects.

Every operation message class here has a `deviceHWIdentifier` string property. Many of them have one or two more members after it, such as `timeZone`, `taskName`, `dataFormatVersion`, a `dataSelection` object, `loadConfigDescriptions`, `typeDescription`, `group`, or an array like `bearingTypes`, `bearingCache`, `configurationSet` or `usernameList`. Today these members carry a bare `XmlElementAttribute()` or an `XmlArrayAttribute` that sets only Form and IsNullable. Their position in the output therefore comes from declaration order, with no explicit Order.

That works only as long as nothing else in the same type hierarchy uses Order. XmlSerializer is strict here. If any member of a type, including members inherited from a base type or added through another partial declaration, specifies Order, then every element and array member must specify it too. Otherwise construction of the serializer throws an InvalidOperationException about inconsistent sequencing. The related work elsewhere probably introduces ordered members that these messages share, so these classes now need explicit ordering. I still need to confirm which declarations those are before settling the numbers.

My plan is to give `deviceHWIdentifier` Order=50 everywhere, and to number the members that follow it 51 and 52 in their existing declaration order. Starting at 50 leaves a clear gap below for whatever common elements come first. The existing relative order of the message-specific fields stays unchanged, so the wire format for those fields matches what is sent today. I could reorder the properties or flatten the hierarchy and avoid Order entirely. However, that would fight the way these proxy classes are written and would be lost the next time the proxies are regenerated. Using a fixed numeric base is easy to reapply by hand.

A few details need care. For the array properties, Order belongs on `XmlArrayAttribute`, not on the accompanying `XmlArrayItemAttribute`, which has no such property. The item attributes stay as they are. Members serialized as XML attributes, and `XmlIgnore` "Specified" companions, do not take part in sequencing, so they need nothing. The risk is missing a single element member in one of the many request types. The serializer builds lazily per type, so one overlooked property would only surface when that specific operation is first invoked. That means I have to go through every class that has `deviceHWIdentifier`, not just the common ones. Nested selection types such as `loadJobDataDataSelection` keep their own ordering scope and are unaffected unless they share the same base.

Besides this file, the declarations that introduce the lower-numbered ordered members need checking so their Orders sit below 50 and do not collide. Any other stub version of the service proxies that shares the same base probably needs the same treatment.

For tests, I would construct an XmlSerializer for each request type in this namespace and assert that none throws. I would also serialize a populated instance of a few representative messages, for example one with `dataFormatVersion` plus an array and one with `dataSelection`. The check would confirm that the common elements come first, then `deviceHWIdentifier`, then the message-specific elements in declaration order. A round-trip deserialization of the same XML would confirm that arrays such as `usernameList` still use their `username` item names.